The toolbar editor dialog has a few places where a value is stored in a local variable only to be used once on the very next line: the user-selection title string, the "maximum reached" message box, and the main command taken from a drop event. This makes the code slightly noisier than it needs to be. Tidy these spots up without changing what the dialog displays or does.

Right now the dialog's setup fetches the localized "Own selection (%MAXCOUNT% maximum)" text into a local named str, then replaces %MAXCOUNT% with m_nUserToolMax and assigns the result to userToolTitle.Content. When the toolbar is full, it builds a POMessagebox into a local mb and calls HandleShowModal on it. In userItemList_OnCommandDrop it copies e.MainCommand into a local before passing it to addUserToolCommand. None of these locals is used again, so they add lines without aiding clarity. This is purely a readability cleanup.

I plan to inline each one: chain Replace directly onto the Lang._ call, call HandleShowModal on the newly constructed message box, and pass e.MainCommand straight through. I'm keeping the title and message locals in the max-count branch, because inlining two long Lang._ calls into the constructor would make that line harder to read. The evaluation order and arguments stay identical, so behavior shouldn't change; the message box is still shown modally with the same image, button and empty last argument. Nothing else in the file depends on the removed locals. There's no logic to test beyond confirming the title still shows the maximum count and the full-toolbar message still appears.